Several DeviceUnit tests in the UC_Gaming_OSD.Tests file repeat the same setup: create a DeviceUnit, subscribe to its initial-done or model-failure event, then start it. This duplication makes the tests noisy and easy to get out of step. The tests should share that setup so each one reads as its scenario only, with no change to what any test checks.

Right now three tests each build a DeviceUnit by hand. Two of them subscribe a handler to OnInitialDone that sets a ManualResetEventSlim. The other subscribes to OnGetModelFail and sets an AutoResetEvent. All three then call Start before entering their try/finally, which disposes the unit. The construct–subscribe–start sequence is the same every time except for which event gets a handler. I'll pull it into a private static helper that takes an EventHandler for each event, wires both, starts the unit and returns it. Each test then becomes a single call that passes null for the event it doesn't care about.

One alternative is two separate helpers, one per event. That is more code for no gain. Passing null is harmless because subscribing null with += to a C# event is a no-op, so the subscription set each test ends up with is exactly what it had before. The lambdas are compatible with System.EventHandler as long as the events are declared with that type, which I should confirm on DeviceUnit. Ordering is kept: handlers are attached before Start, so no early event can be missed. Unit creation stays outside the try block, as it is now. No new test is needed. The existing assertions, unchanged, are what pin the behaviour down.